File > Export only writes the DC type for Analog Output channel 1. The DC type values for channels 2 through 20 never make it into the saved parameter file, so the settings a user types on the Analog Output tab are lost. Export should write each channel's own DC type, the same way it already handles Max, Zero and the other per-channel fields.

The list of control names that export (and probably import and load) walks over has twenty entries for the DC type. The first is "txtDCTypeChannel1", and the next nineteen are also "txtDCTypeChannel1". This looks like a copy-paste slip. The neighbouring blocks, such as txtMaxDCChannel1 to txtMaxDCChannel20 and the txtDCZeroChannel rows, count upward as they should. Because the names repeat, every DC type slot points at channel 1's text box, and channels 2 to 20 are never read. The fix is to number the entries 1 to 20. The list's length and position stay the same, so any parallel table of file labels indexed alongside it still lines up. I still need to check that the matching label array (DCType_n) really has twenty distinct entries in the same order, and that text boxes txtDCTypeChannel2 through 20 exist on the form under those exact names.

A test should type a value into a DC type field other than channel 1, say txtDCTypeChannel5 = "3". It should then check that the exported file has the "(txtDCTypeChannel5) - DCType_5" row with [3]. After clearing that field and importing the file again, the test should confirm the value comes back. It should also count the written rows, so that duplicate entries would show up.